The command-line entry point has fallen out of step with the command methods it calls. Its named arguments for `init`, `remember` and `rescue-image` no longer match those methods' parameter names, so the program probably does not build. It also still imports namespaces it no longer needs. The dispatcher should build again, and the user-facing flags should behave as before: `init --no-encryption`, `remember --machine`, and `rescue-image --info` and `--url`.

The dispatcher maps each verb to a command method. For flags it passes named arguments: `noEncryption` for `RepositoryCommands.Init`, `machineWide` for `RepositoryCommands.Remember`, and `info` plus `urlOverride` for `RescueImageCommand.Run`. The parameters of those methods are being renamed elsewhere, to `withoutEncryption`, `machine`, `jenSeZeptat` and `url`. A named argument has to match the parameter name exactly, so every one of these call sites stops compiling. The `jenSeZeptat` name is unclear to me, but the call site has to use it as it is.

I could switch to positional arguments and stop depending on names at all. I'd rather keep the names, because a bare `true` or `false` passed to `Init` or `Remember` hides what it means, and the named form is how the other flags in this switch are passed. I only rename the argument labels. The flag strings stay as they are and are still matched with `StringComparer.OrdinalIgnoreCase`, so nothing changes for users. The `--url` value still comes from `OptionValue`, which presumably gives null when the flag is absent, so the command can fall back to its default manifest address.

The imports of `VelsaNia.Engine.Discovery` and `VelsaNia.Engine.Progress` look unused in this file now, probably because code that used them moved into the command classes. The compiler will flag any leftover use, so I'll rebuild to confirm.

Tests should check that each flag reaches the right parameter:
- `init --no-encryption` creates an unencrypted repository.
- `remember --machine` stores the entry machine-wide.
- `rescue-image --info` reports without downloading.
- `rescue-image --url` replaces the default address.